The project's logging class is now called GenexLogger. Call sites across the UI, model and game-object code, including RoomTrinityController, still refer to DorroraLogger, sometimes written as com.galralor.DorroraLogger. Those references no longer match the logger's name. Every call site should use the current name so the code builds against it. Message text and log levels should stay exactly as they are.

In RoomTrinityController, several paths report through DorroraLogger. These include the early return when oldData and newData have the same selectedCamp, the "data is not sync!" guard when com is null, and the null-response branch of the enter-room handler. Those use LogError. The OnAddFriend and OnKickPlayer handlers use Log to print the player's name. Now that the logger is called GenexLogger, the file should refer to that name so it resolves. A compatibility alias is another option, but it would keep the outdated name alive indefinitely, so I prefer to update every reference directly.

The edit is purely mechanical. Each call keeps its method, Log or LogError, and its exact message string, and the surrounding returns and conditions stay untouched. Some other files use the namespaced form com.galralor.DorroraLogger. There, only the class segment should change and the namespace stays the same. The same replacement has to be applied in every other file that uses the old name; a project-wide search should confirm none remain. The check that matters is that the project compiles with no DorroraLogger references left and that log output is unchanged.